Stopping a download whose source is a local file (a file:// URI) does not mark the request as cancelled. The HTTP path already reports cancellation. A stopped file copy should end the same way, with the request flagged as cancelled and an error that says so.

In the file request handler, the source stream is read through ReadDataStream, and that loop runs while _threadRunning is set. Stop clears that flag, so the copy halts after the current chunk. The comment in the loop says the cancelled check follows in the HTTP handler, and only there. HandleFileRequest just returns totalBytesDownloaded, so a stopped file copy is never reported as cancelled and looks like a short finish. The fix is to mirror the HTTP path: after the read, if _cancelled is set, call End with a "File Request was cancelled" message and the cancelled flag, then return 0. The comment in the read loop should be updated to name both handlers.

For the test, I copy a 400000-byte file from a file URI and call Stop in the first progress callback that is not done. I then wait for completion and assert that WasCancelled is true and that Error contains "cancelled". The file has to be large enough that Stop lands while the copy is still reading.